When an active event ends and the next one is still ahead, the event popup still behaves as if an event were running: it shows Play and not the countdown to the next event. Countdowns from earlier states also keep running, so lookups repeat. Each state change should show the correct state, with one countdown and one lookup.

The state method sets isAvtiveEvent only in the active branch. The coming branch never resets it, so after an active event ends, the flag probably stays true and the popup keeps offering Play. The active branch also reads EventName and Description from parseObject without checking it. When the inspector's flag triggers the method at Awake, no event data has loaded yet, so that read fails. I will guard it so the existing texts stay until the lookup answers. The coming branch will also set isAvtiveEvent from _active.

Every call starts TimeR when the button is visible and never stops the one already running. Countdowns then pile up, and each one probably fires its own lookup when it ends. I stop all coroutines before starting the new one. That is simpler than keeping a handle, but it assumes nothing else in this component depends on a coroutine. A test should move time past the active event's end and check: one lookup, no Play, and a countdown near 00:59. Then it should move past the next start and check that Play appears.